The polar arc command panel lets users edit the radius, the start and end angles, and the direction, but it gives them no way to enter a diameter. The manager already tracks a diameter value, yet the UI cannot see or edit it. Users who think in diameters should be able to type one and have the arc manager pick it up.

Today the view model's constructor wraps each manager parameter in an editable view model: `Radius` from `manager->GetRadius()`, plus the angles and `IsDirection2`. Each one has a backing field and a private setter. That setter registers a destroyer through `RegisterDoubleDestroyer` when given a non-null value, raises `PropertyChanged`, disposes the old instance on replacement, and calls `GC.KeepAlive(this)`. There is no such wrapper for `manager->GetDiameter()`, so diameter never reaches the UI. I'll add a `Diameter` property built exactly like `Radius`: an `m_Diameter` field, a constructor line creating an `EditableDoubleViewModel` from `GetDiameter()`, and the same setter shape. Sticking to the existing pattern keeps lifetime handling the same. The destroyer nulls the property out when the native object goes away, and replacing the value disposes the old wrapper. I don't want to derive diameter from radius inside the view model, because the manager owns that value and any link between the two belongs there.

The XAML or other view that binds these properties probably needs a diameter field too, and I still need to check where that lives. The test should set `viewModel.Diameter.Value` to 8 and assert that `manager->GetDiameter()->GetValue()` reads back 8, which proves the wrapper is bound to the manager's own value and not to a copy.